UtilityTests has a test whose name and comment promise that the password windows check the same level that Utility.getPasswordLevel returns. It only checks the utility's bit-to-level mapping and never touches a window. That claim is misleading, so UtilityTests should stop carrying this test.

The test calls Utility.getPasswordLevel on four masks and checks the results: &H8 gives PREPARED, &H10 gives ADVANCED, &H18 gives SETTINGS, and &H0 gives USER. Its name and comment talk about what the password window compares, but nothing in it touches a window. A green run therefore says nothing about the link it names. I could rename it so it states only the mapping. However, I am already sorting tests by what they really exercise: the ProjectFolderTests header now points the logo and info-page file names to ModelTests, and its per-device file test leaves that class. So I would rather take this test out of UtilityTests than keep a misnamed check here. The rest of UtilityTests, such as CodePagesAndLanguageIdsAreInverse, stays as it is.

Before dropping it, I need to check whether another test already covers getPasswordLevel. If none does, the mapping has to be pinned wherever the window comparison is really exercised. The combined &H18 case matters most, because it is the one where two device bits together must give SETTINGS rather than either single level. The zero mask falling back to USER should stay covered as well.